The Browse Measurements list drops records. A file numbered zero, such as M_000, or two files whose names give the same number, such as M_01 and M_001, do not all appear. Every measurement file should be listed, in descending number order.

Right now each measurement index goes into measurementIndexes, and a zero entry is treated as the end of the used part. The position of each file is the number of larger indexes found before that zero. A real M_000 stores a 0, so the scan stops early and the positions come out wrong. Two files that parse to the same index get the same pos and so probably land in the same output slot, and one of them disappears. I already keep count of the used entries, so I'll bound the loop by count instead of relying on a zero sentinel. Shifting every index by one to keep the sentinel would work too, but it is clumsier.

For ties, I'll also count an equal index that was found earlier (l < j). Equal numbers then take consecutive, distinct slots in found order, and 3, 7, 5 still lands as 7, 5, 3. The comment that says zero marks the end needs updating too. A test should copy M_001 to M_000 and to M_01. It should then assert that the menu has all five items, with M_001 before M_000 at the end.